When adding a sort order to a report page's list settings, the column chooser opened from the Order tab's Add button lists the view's columns with a column header row above them. That header is noise: the chooser is a plain pick-list, and its settings say it should show no columns. The chooser should list the columns without any header row.

The list builder that sets up a DataGridView-backed list copies AllowSorting from the settings and adds the columns, then wires up find and the property binding. It never looks at the settings' ShowColumns flag. So a list declared with ShowColumns = false still shows its header row, and the Order chooser for report pages is one such list. The fix belongs in that builder, where the columns are added: when ShowColumns is false, set ColumnHeadersVisible to false. I only ever turn the headers off. When ShowColumns is true, the control keeps whatever default it has, so I don't override anything set elsewhere. Special-casing the chooser's own form would miss every other list marked the same way.

The test should go through the real UI. It adds a report page on Tb_klient, opens the list report settings through ShowListReportSettingsCommand, selects the second tab page and clicks "Add". It then finds the DataGridView inside the chooser's GridControl. The rows load asynchronously, so the test waits until the list has rows before reading ColumnHeadersVisible, and asserts it is false. The finally block removes the page from ListReportManager.Pages and closes the window, so other tests are unaffected.